The galley's decorations (worktop, cutting board, knife, food, shelves, herbs on the drying pole) are positioned using constants that mean something else entirely: wall offsets, sill height, top thickness, station distance and the chef's belt yaw. A comment even admits to this reuse. If anyone tunes one of those constants for its real purpose, the kitchen props shift, rescale or turn for no visible reason. The ceiling slab, meanwhile, hard-codes its height instead of following the room's top. I want every prop to keep exactly its current look, with no hidden dependencies left between the props and those constants.

Right now Worktop, Shelves and the herb pole build their geometry from constants borrowed from unrelated parts of the build. The worktop's inset from the back and side walls is WallOut. The cutting board sits at fraction Sill along the worktop, and the knife uses Sill as its scale. The onion's scale and the shelf cauldron's half-width both come from TopThick. The lower shelf board is at height StationNear. The shelf items and herbs get their yaw from ChefBeltYaw. The code comment near the knife says that Sill and WallOut are reused "as a scale and small offsets, not as their own meanings". This is the trap. Those constants exist to describe walls, sills, stations and the chef's belt orientation. Changing any of them for its real purpose would quietly move the food around.

The fix is to write each of these values out as the number it currently evaluates to. I can read those numbers from the neighbouring literals and comments. WallOut is 0.05, matching the 0.05 offsets already used nearby. Sill is 0.3. TopThick is 0.12. StationNear is the 1.15 shelf height. ChefBeltYaw is 90 degrees. I have to confirm each of these against the constant definitions before substituting, because the whole point is that the picture does not change. One wrong digit would shift a prop. The shelf comment that names StationNear as the lower board height should state 1.15 too, and the excuse comment about reusing Sill and WallOut can go.

An alternative the code suggests is to introduce new named constants for each prop measurement. These are one-off placement tweaks used once or twice each, though, and the file already places most items with bare literals such as 0.22f, 0.14f and 0.07f. Plain literals keep them consistent with their neighbours and avoid a list of names nobody else will use. The same reasoning goes the other way for the ceiling wall. Its upper edge is a hard-coded 2.0f, while the other walls and the tunnel top are expressed through named room dimensions. There I should use Top so the ceiling follows the room if its height is ever changed. I need to check that Top really is 2.0 today. Otherwise this step moves the ceiling.

While touching the herb loop, the array named nd is unclear. Renaming it to herbs makes the loop read naturally, and nothing outside the method sees it. The other yaw argument in that call is also ChefBeltYaw and becomes 90 as well.

The same tidy-up is being applied in the belt code. The rail offset stops borrowing SignStroke, the sign post height stops borrowing RollerRadius, and the post inset stops borrowing Speed. The variable rise becomes inset and arrowObj becomes stakeObj, since it is a stake. I should keep the two files consistent in style. I should also search for any other spot in this file where WallOut, Sill, TopThick, StationNear or ChefBeltYaw stand in for unrelated sizes.

For testing, the useful check is that nothing moves. I would capture the positions, scales and rotations of every child under look and details for the galley before and after, and compare them within float tolerance. I would also check the ceiling collider's bounds. A second check should change one of the formerly borrowed constants, for example WallOut, and confirm that the kitchen props stay where they were.